This file imports several namespaces it does not appear to use: six ConfigSuite.FolderConfigurationLogicalObject namespaces, Kernel.Interfaces and Kernel.Types. Those imports probably stop the studio project from building, or at least clutter it. It should compile cleanly with exactly the imports it needs and behave the same.

The file in namespace Nodes imports ConfigSuite.FolderConfigurationLogicalObject.Base, Discrete, GroupOfTags, Map, Real and String, plus Kernel.Interfaces and Kernel.Types. Its code probably relies only on System, the collections namespaces, Nodes, ReferencedNodes, Kernel, Kernel.Messages, Kernel.Tag and Suite.Controls. The same kind of cleanup is going through other studio files, so I want each file to carry only what it needs. I'd rather drop the dead imports than add project references or placeholder namespaces just to satisfy them.

Before removing each import, I need to check that no type, attribute or extension method in the file resolves through it. Removing a namespace that a type name resolves through fails loudly, which is fine. The subtler risk is an extension method whose name exists in both a kept and a dropped namespace, where the call could quietly bind to a different method. That still needs a look. The test is that the file compiles without new errors or unused-using warnings and that its behaviour is unchanged.